This panel, and several other scripts, carry misspelled or meaningless identifiers. There is a private constant named "ProvicyUrl" and a local called "_Url" in the terms-of-service click handler. Elsewhere there are names like "curretLocation", "SanBoxReceiptURL", "builder1", "dtt" and "HandlerProductPurchaseResult". These make the code harder to read and search. They should be renamed to correct, conventional names across the project without changing any behaviour, so the same links open, the same languages switch and the same purchase handling runs.

STBtnClick picks one of the four localized item-description URLs from a 0–3 language index, with English as the default. It logs the result and passes it with the localized "STbtn_text" title to CommonTools.LinkToUrl. PPBtnClick opens the privacy URL the same way. The problems are naming only. "ProvicyUrl" is a typo for privacy, and "_Url" is a local with a leading underscore and odd casing. I rename them to PrivacyUrl and url. Both are private or local, so nothing outside this class can reference them. The URL strings, the branch order, the fallback to ENG_Url, the log prefix and the title keys stay exactly as they are.

The same cleanup goes through the other scripts. LocalizationMenuList stops shadowing the inherited gameObject with its parameter and fixes "curretLocation". Purchaser fixes the sandbox constant, "builder1", "dtt" and the Handler/Handle method name. SenSDKManager gets camel-cased fields, and a comment and calls that refer to "instance". The misspelled "instante" is a public member of BrivoTraCallBackEvent, so its declaration and every caller still need a look for rename together. Otherwise the build breaks. I should also check that no scene or prefab wires a button by a renamed method name. OnSelectMenuClick, STBtnClick and PPBtnClick keep their names, so those hooks survive. No new test is needed beyond a clean compile and a quick check that each button still opens the same page.